The tool sometimes hangs forever when it runs an external process and then looks for the generated .OSD files. This seems to happen when the process writes a lot of output, and it occurs at all three places where such a process is started. Separately, processing an application result line with too few fields throws an index-out-of-range error instead of skipping the optional fields. Both problems stop a scan partway. The process runs should always finish, and short result lines should be handled cleanly.

In each of the three places that launch the external process, the code calls `Start()`, then `WaitForExit()`, and only then `StandardOutput.ReadToEnd()`. If the child fills the redirected stdout pipe buffer, it blocks on the write. Meanwhile we block in `WaitForExit()` waiting for it to exit, so neither side moves. The same thing can happen with stderr, which we never drain at all. The fix is to read stdout to the end before waiting for exit. Stderr has to be drained at the same time. If I read both streams synchronously with `ReadToEnd()`, one after the other, the same deadlock can come back on whichever stream is read second. So I start stderr asynchronously with `BeginErrorReadLine()`, with no handler, because we only need the pipe emptied. Then I read stdout synchronously and call `WaitForExit()` last. This only works if `RedirectStandardError` is set to true on these `StartInfo` objects; otherwise `BeginErrorReadLine()` throws. The option-setting lines above each start still need a look, and the flag needs adding wherever it is missing. The three call sites are nearly identical, so all three get the same reordering.

The indexing bug is separate but just as plain. One branch checks `stringApplicationResult.Length > 2` and then reads element `[3]`, so an array of exactly three fields throws. The guard should be `> 3`. Later, `Length > 2` guards a read of `[4]`, which needs `> 4`. I am keeping the existing null check on `[4]` as it is. The branch just above reads `[3]` as well (the "IsMSI" entry), and its guard also needs checking.

Tests should cover two things. First, a child process that writes well beyond a typical pipe buffer to both stdout and stderr still completes and lets the .OSD lookup run. Second, result arrays of length 3 and 4 go through the parsing without exceptions, and the "Y" and field-4 logic applies only when those fields exist.